The updater has the update server address hardcoded, both for the version file and for the folder the update files are downloaded from. Moving or mirroring the server means rebuilding the app. The server location should be configurable without recompiling.

Right now updateall1 downloads "version2.txt" from a literal URL into a temp file. It compares the first line against My.Settings.curver1. If the server version is newer, it saves the new version and then downloads the files listed in the remaining lines. Those come from a second literal base URL ending in "update1/". The two addresses are duplicated and can drift apart. I'm reading one base address from a user setting, updatesite1, and appending "version2.txt" and "update1/" to it. That way a single value controls both.

This needs updatesite1 added to the project settings, with a default equal to the current base address so behaviour doesn't change. The value must end with a trailing slash, because I concatenate it directly. A value without the slash would produce a broken path, so the default and any docs should say this. A test should check that changing updatesite1 changes both the version-file URL and the file base URL.